The doc comments in the Oilmaster3V1_1_0DeviceModel registrations describe visibility rules with names that no longer match the enums the code tests. Examples are application types Eight, Torronix, Standard, DevelopmentF2 and ScaniaMarine, hardware MdfA1 and PressureSensor, and a sump sensor range ending at FaultLevelSensor. Anyone reading these comments to see when the fill-command events, the lamp automatic-cycle flag, the max tilt angle or the sump sensor type apply cannot map them to real values. The comments should use the current member names and make no claims the code does not support. No behaviour should change.

The registrations in this model already test the current enum values. Oilmaster3ApplicationType has members such as Interval, OemTorronix, Ignition, OemStandard and ProprietaryCan. The summaries above them still talk about Eight, Torronix, Standard, DevelopmentF2, ScaniaMarine, MdfA1, PressureSensor and a "roll-and-pitch" method. These words appear nowhere in the predicates they are meant to explain. The comments are the only plain-language statement of which of several items that share one raw byte or event is visible, so a wrong name here is worse than no comment at all. This is a documentation fix only. No code or behaviour changes.

For the three events that share FillCommandReceivedEvent at order 61, I rename the types to Interval for the pulse length, OemTorronix for the oil level and Ignition for the sump sensor command. I am not fully sure "Ignition" alone describes the sump-sensor set in this version. A sibling model's SumpSensorCommandReceived accepts Ignition, Interval, OemStandard and ProprietaryCan, and that model notes ProprietaryCan records appear under two names. So before committing I still need to read this file's own predicates for the three events. If the sump branch accepts more types than Ignition, the comment has to list them. The sentence that the sets "must stay disjoint" should also only remain if the predicates here actually keep them disjoint. I will not present an overlap as intended.

The two lamp items, Common_Lamp_ShowAutomaticCycle and Common_StatusOutputSignals_AutomaticCycleInProgress, read the same raw byte. The first comment becomes OemWithInclino hardware with application type Ignition. The second says it is told apart only by type Interval. I keep the warning that the two visibility rules must never both hold, since that is the reason the comment exists. I will check the lamp predicate's hardware test against OemWithInclino, because the old comment named three application types and I am narrowing it to one.

For Common_Inclino_MaxTiltAngle, the wording moves to PitchAndRoll measurement on hardware other than OemWithoutInclino. The float rounding note stays as it is. The sibling model ties its tilt angle to the Tilt method and excludes OemWithInclino. That difference is suspicious enough that I will reread this file's predicate rather than copy wording across. For Common_SumpSensor_SensorType, I replace "first and last enum members, SumpSwitch and FaultLevelSensor" with the range bounds SumpSwitch and Hella. I drop "first and last" because I have not confirmed the declaration order of the enum. The remark that a new type outside the range would be rejected still holds for whatever bounds are passed.

Nothing executes differently, so no behavioural test is needed. The useful check is a review pass: every enum member named in these summaries should exist in Oilmaster3ApplicationType, the hardware enum or the sensor-type enum, and each comment should be compared with its delegate. Other models carry the same kind of stale wording, such as Twin3's TimeCommand and RunHoursCommand notes and the V1_2 comments. Those are being fixed alongside this one, so the terminology should match across files.